On the Family aid card, the family class combo does not get set when the formula average lands above 40 and up to 50. Averages up to 25 get the first class, above 25 up to 40 the second, and above 50 the fourth. Anything in between leaves the class as it was. Families in that band should get the third class ("الفئة ج") so they are classified consistently with the others.

The classification logic reads txtAvgFurmla through Tools.Nvl and walks the ranges in order, returning on the first match: at most 25.0 sets cmbFamClassId.SelectedIndex to 1, above 25.0 up to 40.0 sets 2, above 50.0 sets 4. No branch covers above 40.0 up to 50.0, so an average like 45 falls through every check and the combo keeps whatever it held before. The comment describing the ranges has the same gap. The fix is another range check between the 40 and 50 checks, selecting index 3 and returning, written in the same shape as its neighbours. Bounds need care: 40.0 itself still belongs to index 2, and 50.0 now goes to index 3 because the last branch is strictly greater than 50. I'll also update the comment so it lists all four ranges.

For a test, I open the family card, wait for the dg8_1 grid to load, type 45 into the first row's Formula_Value cell and commit. With no member counted, the average should be the net 45. I then assert that txtAvgFurmla's whole-number part is 45 and that the selected combo entry's nameA is "الفئة ج", which should be index 3 in the class list.